When the app starts again with a Facebook session saved from an earlier run, the session is still valid, but the new instance does not know its user id or token expiry. The instance only learns them after a fresh login, so anything read right after Init is incomplete. Init should restore the user from the saved session before the Init callback fires. The example program should demonstrate this by asking a freshly started instance for its auth response after logging in.

Today the example builds one instance from the registry (unity type 3002) and runs InvokeInit on it inline. It blocks on a TaskCompletionSource until the Init callback fires, then uses that single handle for Login, Api, AppRequest and Logout. On the library side, Init only stores the app id and queues the callback. The user id from Graph "me" and the expiry from "debug_token" are filled in only inside Login's completion. So a second run with a stored, valid token reports no user until someone logs in again.

I plan to move the me/debug_token chain out of Login into a shared loadUser(token, done). Init then calls it when FacebookAccess.isSessionValid() is true and runs the callback only afterwards. Without a valid session, Init calls back at once as before. Reusing the chain keeps one place that parses "me" and "expires_at", instead of a second copy inside Init.

To show this in the example, I need a second instance that goes through the same init. I'll turn the create-and-init block into a local function, Start(), which returns the instance handle. It captures binding, str and handle, and it still waits on the Init callback before returning. The first call gives facebook. After Login, a second Start() is passed directly to a "GetAuthResponse after a restart" Print, so by then a session is already stored. The other calls keep using facebook, and Logout still targets only that one. The test should pin down that a newly initialized instance reports the same user id as FacebookService.UserId and the same expiry as the logged-in instance.